SettingsTests has its own private helper for loading settings. It builds an IniFile from the VoiceWave.ini path in the app folder and then calls setAllIniValues. The IniFileTests fixture loads settings the same way. Two copies of the same loading recipe can drift apart, for example if the constructor arguments or the load call change. Then the two test classes would quietly be testing different behaviour. I want both test classes to load settings through one shared path, so a change to how an IniFile is loaded only has to be made once.

Right now SettingsTests has a private shared function, load. It takes an app folder and constructs an IniFile with appPath & "\VoiceWave.ini" as the file and appPath as the folder. It calls setAllIniValues and returns the result. Every test in the class gets its settings from it. That covers the exact-key-match test, the side-file precedence test, the defaults test and the write-then-reread round trip. The helper is small, but it encodes a real contract: the settings file name, how the path is joined, and the requirement that setAllIniValues runs before any property is read.

The need is duplication, not a bug in this class. IniFileTests does the same loading, probably through its own helper. If one copy changes, say the file name or the order of initialisation calls, the other keeps working against the old recipe. The tests would then disagree about what "loading settings" means. I want one definition, and IniFileTests is the natural owner because it is the fixture about the IniFile class itself.

I'll drop the private load and call IniFileTests.loadIni(appPath) at every call site. That includes the reloads in the precedence test, which reload after rewriting VoiceWave.ini and again after deleting worktype.ini, priority.ini and patient.ini. It also includes the reread after writeIniFile. Another option would be a separate shared test-helper module. The code suggests none exists yet, in that writeFile is defined here in this class. But IniFileTests is where loading belongs, and a public shared function on it is the smallest step. I'm leaving writeFile and newAppFolder alone, since nothing here pushes me to move them.

Outside this file, loadIni has to exist in IniFileTests as Public Shared. It needs the same signature, taking an appPath string and returning an IniFile, and it has to behave exactly as load did: build the path by appending "\VoiceWave.ini" to appPath, pass appPath as the second argument, and call setAllIniValues. I still need to check whether IniFileTests already has a helper by that name or whether I'm adding or renaming one there. If it builds the path differently, for example with Path.Combine, that's fine as long as the result is the same folder and file. I should confirm that no other test class calls SettingsTests.load. It is Private, so nothing outside can.

As for edge cases, the defaults test calls the loader on an empty folder with no VoiceWave.ini. The shared helper must tolerate a missing file exactly as before. If loadIni writes a file first or does any other setup, the defaults assertions would break: useGSM "Y", sonnetPort 8080, language "1". The round-trip test relies on writeIniFile writing to the same path loadIni reads from. A loader that builds its path differently would make the reread come back with defaults.

No new tests are needed. The existing assertions already pin down the behaviour, and they are the check on the refactor: exact-key reads from the [VoiceWave] section, side files winning over the main file and the main file used once they are gone, numberOfWorkTypes being 2 in both cases, the defaults with no file, and the sonnetServer, sonnetPort and sonnetUserid values surviving a write and reload. If they still pass with the shared helper, the behaviour is the same as with the private copy.